The application does not run on Mono. Its Windows Forms has no Control.DeviceDpi, and every method that reads it directly fails when it is compiled, so DPI-dependent layout breaks in the helper that finds the effective DPI and in several forms and controls. The app should work under Mono, falling back to a sensible DPI, and keep its current per-monitor scaling on .NET.

The DPI helper in this file currently reads control.DeviceDpi, then the owner form's DeviceDpi, then that of any open form with a created handle. Only after those does it ask a Graphics made from the desktop handle, and it returns 96 if that throws. Other files read DeviceDpi directly for grid column widths, fixed margins, the profile overlay handle width and a Scale helper. On Mono a method that names DeviceDpi fails when it is compiled, so a try/catch inside that same method cannot help. Conditional compilation is no good either, because one binary has to run on both runtimes. I will therefore look up the property once through reflection into a static PropertyInfo and read it with GetValue. When the property is missing, the read returns 0. The existing "> 0" checks then fall through to the desktop Graphics path or to 96, so the fallback chain keeps its current order.

The other call sites will use the shared MainForm.W2309DeviceDpi. Some of them drop their own "> 0 ? : 96" guard, so I still need to check that the helper can never return 0 from the Graphics branch. A test should pin down three things: on .NET the result equals DeviceDpi, with no property the result is the desktop DPI or 96, and a search finds no direct DeviceDpi reference anywhere else.